The tab-button highlight drawing in GuidebookTabButton holds a local alias of the style box that only forwards to a single call, and it reads as noise. The drawing code should read more directly while the highlight looks exactly the same.

In the draw path of GuidebookTabButton, the global rect is shrunk by 3 units at top and bottom. It is then shifted into local space by subtracting ExpandableRoot's global position, and drawn with DrawStyleBox. Before that call, _styleBoxFlat gets copied into a local styleBoxFlat that is used exactly once. The alias adds nothing. It doesn't cache an expensive lookup, and it doesn't protect against the field changing mid-method, since nothing between the copy and the draw touches it. I'll pass _styleBoxFlat to DrawStyleBox directly and drop the local.

The same kind of leftover shows up in ChatLog, where a steamId local is assigned and never read. I'm removing it in the same pass. Behaviour must not change: the rect arithmetic, the shrink, and the local-space offset stay as they are. No new test is needed beyond checking that the tab highlight still draws in the same place and with the same style.